The FTP client misbehaves in several ways. Asking for a remote file's timestamp or size returns nothing useful, because the answer is taken from the data stream, which is empty for these replies. Uploading a local file that does not exist creates an empty file on disk and sends it, which can overwrite a good remote file with nothing. A failure on the first read of a download also escapes the normal error handling. Timestamp and size should come back correctly, a missing local file should fail the upload without touching either side, and download errors should be reported like any other.

In the timestamp method (getFileCreatedDateTime), the code calls ReadToEnd on the response stream and hands that text back unparsed. For a date or size query the server puts its answer in the reply, and the data stream carries nothing, so the result is probably empty. The size method is worse: its Peek guard leaves fileInfo null when the stream is empty, which is exactly the normal case. FtpWebResponse already exposes the parsed values as LastModified and ContentLength, so I will return those as strings. I will keep the reader and stream around so the close calls stay as they are, and the existing catch still sets isLastOperationOk and lastExceptMsg if anything throws.

In upload, the request stream is opened first, and only then is the local file opened with FileMode.OpenOrCreate. A missing path therefore creates an empty local file, the first Read returns 0, and closing ftpStream completes an empty store on the server. I could keep OpenOrCreate and check File.Exists inside the method, but the simpler and stricter fix is to open with FileMode.Open and do it before GetRequestStream. A missing file then throws before the server is asked to store anything, and no empty file appears locally. The caller in the other module already checks File.Exists before connecting and answers "File not exist". Its comment justifies that check by pointing at the OpenOrCreate behaviour, so I need to reword it once that behaviour is gone.

In download, the first ftpStream.Read sits just before the try, so an exception there skips the handler. Moving it inside the try means a failure on the first read goes through the same catch as later reads. The loop itself stays the same.

A test against the local FTP peer should write a served file with a known UTC write time and check that getFileCreatedDateTime parses back to that exact DateTime, with isLastOperationOk true. It should then upload to that same remote name from a local path that does not exist. It should check that isLastOperationOk becomes false, that no local file was created, and that the served file's contents are unchanged. That covers the timestamp fix and the no-overwrite guarantee in one run. A size assertion would be a reasonable follow-up if the peer reports it reliably.